In the skin setup for the video player control, the method that applies skins fetches the player component into a local variable called `tplayer`. The leading "t" has no clear meaning, and the name appears on almost every line of the method, which makes an otherwise simple block harder to scan and review. I would like this variable to have a plain, descriptive name that says what it holds. The skins applied and the order they are registered in must stay exactly as they are. This is a readability cleanup only.

OnApply takes the target GameObject and fetches its OwnBuilt.UI.VideoPlayer component into a local named `tplayer`. It then makes a series of RegisterAsSkin calls. The first gives the top and bottom areas a shared image skin from Define.TopBg. Next come the seven buttons: the big middle play button, play, pause, next, close, full screen and exit full screen. Each gets a UnityButtonSkinSuite built from one ButtonSkinDefine instance that is refilled before every call. Last, the progress bar and volume control each get their own skin, created without the shared DefaultIdentifier. Every one of those calls reaches through `tplayer` to find its target object.

The problem is only the name. The "t" prefix carries no meaning I can find in this method. A reader has to stop and wonder whether it means "target", "temp" or something else, and the name appears in every registration line. The object is simply the video player being skinned, so `player` says what it is and reads naturally, as in `player.BtnClose`, `player.PlayProgress` and so on.

I also considered `videoPlayer`. It collides in the reader's mind with Unity's own VideoPlayer type, and the code already has to qualify the component type fully as OwnBuilt.UI.VideoPlayer, probably to avoid that same ambiguity. `player` is short and unambiguous inside this method, and no other kind of player is involved. I also thought about pulling the repeated fill-then-register button blocks into a helper. The code clearly invites that. But it would change structure, and it would touch the subtle question raised in the comment about whether RegisterAsSkin keeps a reference to the shared ButtonSkinDefine. That deserves its own careful change, not a rename. So I am renaming the local and leaving everything else alone: the comments, the Define asset names, the order of registrations and the reuse of `skin`.

The one edge case is shadowing. If the enclosing class, or a base class, has a field or property called `player`, the new local would hide it inside OnApply. C# allows that, but it would confuse readers, which defeats the point of the rename. I still need to check the class hierarchy for such a member before settling on the name. I also have to replace every use, including the two-element array passed for TopArea and BottomArea, and the progress and volume lines at the end. A missed use would not compile, because `tplayer` will no longer exist.

Nothing outside this method needs to change, since the variable is local. GetComponent can return null if the component is missing, and then the first member access throws. That behaviour is the same under either name, and I am not treating it as part of this task.

For verification, the build passing covers most of it. If there is a test that applies this skin to a player object, it should confirm the result is identical to before. Top and bottom areas should share the TopBg image skin. Each of the seven buttons should get its matching normal, pressed, highlight and disable images, with the close button keeping its distinct pressed image. Progress and volume should get their default skins. Pinning those per-object expectations would also help whenever the shared ButtonSkinDefine question is taken up later.